The Beziehungen view model's relationship queries are hard to read. Every access to a related person's Name or Geschlecht goes through an explicit cast to PersonenBase, repeated for each person type and for both directions of a relationship. The same cast-heavy style shows up in several other places in the code base. We want these projections to read as ordinary property access, so the code is easier to follow and maintain. Query results and displayed data must stay exactly as they are now.

The two anonymous-type projections in BeziehungenViewModel each have four branches. They test bez.Person2 or bez.Person1 against Teilnehmer, Mitarbeiter, Mitglieder and KontakteAnsprechpartner, and every branch reads Name through a cast to PersonenBase. Geschlecht is read through the same cast before it is converted to int?. Name and Geschlecht can probably be reached directly on the navigation property. In that case the cast adds nothing but noise, because it is an upcast. If that holds, dropping it does not change the expression the query provider translates: member access stays on the same object.

I could pull the repeated conditional into a helper method. I am not doing that, because these lambdas are probably translated into SQL, and a method call inside the projection may not translate. The simplest fix that keeps translation intact is to remove the cast in place. I keep the (int?) conversion on Geschlecht, because the other branch of the conditional is null and needs a nullable type. The is-checks, the Firma1/Firma2 branch for Kontakte and the owner condition all stay as they are. The same cleanup applies to the other files with redundant casts: Enum casts, Func and Expression casts on lambdas, and IEnumerable casts.

One thing still needs a check. I have to confirm that the declared type of Person1 and Person2 actually exposes Name and Geschlecht, so the code still compiles. If it compiles, the behaviour is identical. A test should load relationships where the owner sits on either side, with each person type. It should check that Tn, Ma, Mg and Ka get the right names, and that Geschlecht is null when the owner is a company or when the other person is the owner.